Two problems in the on-screen keyboard. First, assigning a font to a key makes the key share the caller's font object, so the caller changing its own font later also changes the key's font. Second, loading a saved key layout into a keyboard panel leaves the keys at their raw positions and sizes until something else triggers a resize. A key should keep its own font, and a freshly loaded layout should be fitted to the panel at once.

Right now SetFont stores the incoming TFont reference directly in FFont and only copies it into the control's font with Assign. That means FFont aliases whatever object the caller passed in, so a later edit to that object quietly changes the key. Copying with FFont.Assign(Value) instead of storing the reference gives the key its own font state, which matches how the control's font is already handled. This assumes FFont is always created beforehand, which is worth a check. The existing test changed A.Font's properties in place. I'll rewrite it to build a separate TFont, assign it, then rename the caller's font and assert the key still reports "Courier".

LoadKeyLayout deletes the keys, loads them from the file and calls CreateControls, but it never runs the sizing pass. The new controls therefore keep their unscaled geometry. Calling ResizeKeyboard right after CreateControls fixes this. For the test, I'll save the layout to a temp file inside the existing modal form test, load it back, and check that Keys[1].Control has the same fitted bounds as before: 552, 64, 48, 64.